The address validators check colonia, municipio, localidad, estado and código postal against the SAT catalogs. They call catalog methods whose names say nothing about what is being checked: ExistsWithValue, ExistsByCode, HasNonZeroCode, ContainsCode and ExistsWithFilters. Reading a validation rule means opening the catalog to learn which table each call hits, and it is easy to wire the wrong check to the wrong field. The catalog lookups should carry names that state the entity they verify, so the validation code reads as the rule it enforces. Validation behaviour and messages must stay exactly the same.

Today each address check in this validation class except the colonia check picks between taxCatalog in Warn mode and catalogRepository in Fail mode, then calls a lookup with a generic name. The colonia check under node StringTable.GetString2(175765) calls ExistsWithValue(code, value). The municipio check calls ExistsByCode. The localidad check calls HasNonZeroCode. The estado check calls ContainsCode(value, node). The postal-code check calls ExistsWithFilters(value, filter1, filter2, filter3). In the catalog wrapper the parameters are already named colonia/codigoPostal, municipio/estado, localidad/estado, estado/pais and codigoPostal/estado/localidad/municipio. So the meaning exists, but only in the signatures and never at the call sites. "HasNonZeroCode" for a localidad lookup is misleading on its face.

The fix is a pure rename at every layer: ColoniaExists, MunicipioExists, LocalidadExists, EstadoExists and CodigoPostalExists. The argument order stays as it is. I will not add new wrapper methods beside the old names or keep the old ones as aliases. Two names for the same query would leave the ambiguity in place, and every caller is internal, so a clean rename is cheaper. I am keeping the Warn/Fail split and the two catalog objects untouched, because that choice is deliberate and is not the problem here.

The rename has to reach the repository layer that the wrapper delegates to (repositorio.ColoniaExists and the others). It also has to reach the other validator that calls catalogRepository directly for localidad and municipio on the detail node. While I'm in those files, other vaguely named lookups should get meaningful names in the same pass:
- HasDefaultFlag becomes IsEuropeanUnionCountry.
- HasEntries becomes IsMexicanState.
- Resolve on c_TipoDeServicio becomes GetContenedor.
- GetSequenceNumber, which actually reads c_Moneda decimales, becomes GetCurrencyDecimals.
- IsActive, which checks estimulo_franja_fronteriza, becomes IsBorderZonePostalCode.

Further callers of these probably exist in files I haven't opened yet, and the compiler will flag them.

I need to watch for argument-order slips. In EstadoExists the call passes (value, node), meaning estado then pais. That is the reverse of the colonia, municipio and localidad checks, which pass (code, value), and it must be preserved. The postal-code message still substitutes StringTable.GetString2(163245) when filter2 or filter3 is null, and none of that should move. The message format ids (231042, 231360, 231609, 276795, 232028) stay as they are.

Since behaviour should not change, the tests should pin the existing outcomes. For each of the five address checks, in every mode it supports, a known-valid pair should produce no error text. An invalid pair should append the same formatted message as before. EstadoExists in particular should be exercised with a valid estado/país pair, so any accidental swap of its arguments shows up.